Deserializing an object whose type name belongs to System.Drawing, such as an image or font type, does not work. The lookup only checks this component's own assembly under its namespace prefix, so these values come back null and are never read. Saved charts carrying images or fonts should restore them instead of silently losing them.

The object overload of Serialize in DeserializingPersister builds a name by prepending "SysaVo.ChartFX." to typeName and asks m_assemblyCallingApp for it. If that fails it returns null without touching Info, so a framework type like an image or font never resolves and its stored value is dropped. The header comment even says images and fonts go through this overload, so this path needs to handle them. I'll keep the existing lookup first so local types still win. When it fails, I'll look up typeName unchanged in the assembly that holds Image, reached through typeof(Image).Assembly rather than by loading an assembly by name.

I'll pass the name as given, with no prefix, since framework names are probably already fully qualified. If both lookups fail, the method still returns null. A missing entry still throws from GetValue. I'll update the header and method comments to describe the second lookup. A test should round-trip an image or font by its full System.Drawing type name and get a non-null value back. It should also check that an unknown name still returns null and that a local ChartFX type still resolves through the first lookup.